The controller service can only bind whole streams; it cannot route individual audio channels. A user who wants one listener cluster fed from a given talker cluster, across several listeners at once, has to work out the streams, mappings and redundant partners by hand. I want channel-based routing: preview what connecting talker clusters to listener clusters would change, apply it, and disconnect chosen listener clusters, with any input stream left carrying nothing unbound along with its redundant partners. Unknown entity IDs should fail with the same not-found error as today rather than partly applying.

Today the controller builds a bind by calling CreateBindListenerConfiguration with a connection. That method fetches the listener's current configuration itself through GetCurrentListenerConfiguration, removes the earlier connections on both AVB interfaces, binds the connection and mirrors it onto a redundant partner if there is one. GetCurrentEntityConfiguration, which snapshots the listener side and the talker side, is private. Both fit a single stream bind that is applied at once.

Channel-based connect does not fit that shape. The new operation (ConnectChannelBasedOperation and its strategies) works out several changes per listener, such as mappings, new connections and format changes. It keeps one IEntityConfiguration per entity in a dictionary and applies them at the end, or only reports them for a preview. If binding always starts again from the current state, each bind drops what the operation has already staged. So I am splitting the method. A private wrapper keeps the old behaviour: it gets the current listener configuration and passes it on. An internal overload takes an IListenerConfiguration, changes it in place and returns it. I am also making GetCurrentEntityConfiguration internal so the operation can seed its dictionary the same way. The other choice was to copy the binding and redundancy logic into the operation. I would rather keep one copy of that logic than two that can drift apart.

The public entry points stay thin. PreviewConnectChannelBased and ConnectChannelBased look up the talker and every listener. An unknown ID of either kind throws EntityNotFoundException before any work is done. Each then builds the operation with the controller and the datastores and calls Preview or Perform. The connections and channel-mappings stores are used with the null-forgiving operator. They are injected through setters such as SetAvdeccConnectionsDataStore, so they are probably set by the time these calls arrive. ConnectChannelBased also writes a debug log of the listener-to-talker cluster pairs.

DisconnectListenersChannels runs ThrowIfAnyEntityNotFound on the whole list first, so a bad ID leaves no listener half-changed. For each listener it takes the current entity configuration and removes every input mapping whose ClusterIndex is in the given set. It then looks at each stream index that lost a mapping. The stream is left alone if it still has another mapping, or if it has no connection with a non-zero talker. Otherwise it is marked to unbind, along with each of its RedundantStreamIndexes, the same way UnbindListener handles it. Each listener gets a single SetEntityConfiguration call, so the device sees one change per listener.

Alongside this, the service interface gains the three methods. ListenerConfiguration gains AddChannelMapping, which replaces any mapping into the same cluster, and RemoveAllChannelMappingToStream. The strategies switch to the new Connect signature and the renamed TalkerState helpers. Whether other callers relied on CreateBindListenerConfiguration returning the concrete ListenerConfiguration type still needs a look.

Tests should cover these points. Disconnect removes only mappings in the named clusters. A stream that keeps some mapping stays bound. A stream with removed mappings but no live connection is not marked. A stream left with no mapping is marked to unbind together with its redundant partners. An unknown listener ID throws before any listener changes. For binding, two binds into the same passed configuration should both appear in the result. Preview should report changes without applying them, and unknown talker or listener IDs should raise EntityNotFoundException in both preview and connect.